Under Mono, the checkbox columns in the soil code summary grids show no ticks. The multi-use checkbox in DGV_DSuserNew, for example, never appears ticked, because the grids are filled with 1 and 0. The checkboxes should show and save their state correctly on Mono as well as on Windows.

In this file, the loop over tDS sets D(0, nD).Value to 1 or 0 from DSuseMulti(nD). The cell-click handler for DGV_DSuserNew then reads column 0 back with CStr, and the Select Case matches that string against 0 to decide DSuseMulti. Mono's checkbox cell ticks only for a Boolean, so an integer leaves it blank. Once I write Booleans instead, CStr returns "True" or "False". That no longer gives the 0 or 1 the Select Case relies on, so I'll convert with CBool and map back to 1 or 0 before the Select Case. That keeps the case arms as they are. Leaving the cells as integers and styling them differently would not fix Mono's ticking.

The other writers and readers of checkbox columns (IsService, UseWallFS, the inverted AllowFSgeoUSER column, and the DoNotUseNetWaterMethod column) need the same switch to Booleans and CBool, so that every reader still agrees with every writer. The inverted mappings must keep their sense. A test should toggle a row and confirm DSuseMulti flips both ways. It should also check that the inverted columns round-trip.